In the Aztec border-line correction, the starting search direction for the two diagonal lines (0 and 1) looks wrong. They are turned back by 90 degrees, which points the search away from where the corner actually lies. Those diagonals should start from the direction the geometry calls for, so border and corner detection comes out right.

Inside the loop over the four border lines, each line's angle comes from borderLines[lineno].B() and is then adjusted to give a starting direction for the search that follows. Lines 2 and 3 are sides and are turned by 180 degrees. Lines 0 and 1 are described as diagonals, yet they get the same 90-degree turn-back a perpendicular side would get. A diagonal meets the sides at 45 degrees, so subtracting 90 probably overshoots and points the search off the corner direction. I'll change the offset for lines 0 and 1 to 45 and update the comment to match. The 180-degree handling for lines 2 and 3 stays as it is.

I'm keeping the per-line if statements rather than folding them into a table, so the change stays minimal. The search code further down consumes rotation, and it probably relies on the sign convention and degree units of B(); that still needs a look, along with whether any angle wrapping is needed now that the offset is smaller. A test should run a known Aztec symbol, including a rotated one, and check that the diagonal searches find the expected corners.